Some local variable names in the planet selection screen code are misleading. In the planet positioning loop, an array of renderers is named `renderer` in the singular. In `renderMilestoneGauge`, the second label style is `labelStyle2` and the width used for the milestone count label is `count2`. Neither name says what the value is for. The second one is especially easy to confuse with the nearby `count` variable. Please rename these locals so each name says what it holds. Behaviour and on-screen output must stay exactly the same. This matters because the screen is likely to change again and the current names invite mistakes.

In the loop that places the planet models, `mPlanets[i].GetComponentsInChildren<Renderer>()` returns an array. That array is stored as `renderer`, and the loop then sets `ShaderProperty.SunPos` on `renderer[j].sharedMaterial`. A singular name for an array makes `renderer[j]` read oddly, so I'll call it `renderers`. In `renderMilestoneGauge` there are two styles. `labelStyle` uses `FontType.Normal` and `labelStyle2` uses `FontType.Title`, so `titleLabelStyle` states the actual difference. `count2` is `Screen.width * 0.1f` and is used both as the width of the count label's Rect and, halved, to centre it on `x`. It has nothing to do with `count`, the milestone total in the "n/count" text, so `labelWidth` fits.

I'm renaming rather than restructuring. I could pull the label drawing into a helper or cache the styles, but that would change more than the naming problem calls for and adds risk for no gain. Each renamed variable is local to its own method, so nothing outside these methods can depend on the old names. I still need to check that every use inside each method is updated, and that `labelStyle` keeps pointing to the Normal font while the Title style stays on the count label. The values must stay the same: the 0.1f screen fractions, the `0.5f` centring and `y + side * 0.5f` offset, and the per-index light shift of `i * lightPos.z * 0.15f`.

No new test is really needed because nothing observable changes. A successful compile shows the renames are consistent. If a visual check of the planet selection screen exists, it should still show each planet lit from the same angle (locked ones appearing unlit) and the milestone count centred under the gauge in the title font.